When frmDCMeterMain edits a DC meter, its module type is cast straight to BeldaNo.tModuleType. The api module-type names just number themselves from zero, so the cast lands on the wrong module kinds. An IOM meter is then not treated as an IOM, which breaks module-specific behaviour such as calibration. The api names that have a BeldaNo counterpart should convert to that same module type.

Right now api.tModuleType is a plain enum, so its members count up from zero in declaration order. frmDCMeterMain casts its module type to BeldaNo.tModuleType, and that cast only works if the shared names share values. They don't. For example, MTYPE_IOM does not become eM_IOM44, so a check like the one in frmDcCurrentCalibration for eM_IOM44 will not fire for an IOM. I could add a translation switch where the cast happens. But the cast already exists and may have other callers, so I'd rather make the enum values line up with BeldaNo. Then every cast is correct by construction.

MTYPE_UNKNOWN takes the value of eM_NONE and MTYPE_IOM takes eM_IOM44. The api-only names (MasterBus, WSM, the clamps, the LNI meters) have no BeldaNo equivalent. I start them at 100 so they probably sit clear of real BeldaNo values and can't be mistaken for an unrelated module. I still need to confirm that BeldaNo.tModuleType has nothing at 100 or above. I also need to check whether any code stores or compares api values as raw integers, because those numbers now change.

A test should pin down three things:
- MTYPE_IOM casts to eM_IOM44.
- MTYPE_UNKNOWN casts to eM_NONE.
- None of the api-only names equals a defined BeldaNo member.